The cloud connection test host can't exercise the IC companion path end to end. When a test loads the real IC remote deployment client, the host still hands in its own remote deployment client double, so the real one never serves the cloud connection. The IC manager's data store folder also isn't cleared between tests, so its settings leak from one test into the next. The host should support a test in which the real IC client talks to a companion IC server and reports install statuses.

CloudHost.CreateContainer builds the container the way the host does. It registers configuration instances, then the parts the host hands in, including RemoteDeploymentClient as IRemoteDeploymentClientForIoT. Then it registers each named plug-in assembly. That double is always registered. If a test adds "Garlario.IoT.Client.IC.RemoteDeployment" to the assembly list, the real client is probably registered for the same interface as well. Which one wins then depends on the container's registration order, and the new test could end up quietly talking to the double and never reach the IC server. So I skip the instance registration when that assembly name is among assemblyNames. The real client becomes the only provider, and every existing caller keeps the double as before. I'd rather key this on the assembly name than add another parameter. The test already passes the assembly name, and a new flag would just repeat it. The doc comment on CreateContainer needs to mention this exception.

The new test writes RemoteDeploymentClientConfiguration under DataStoreFolder/IoT.Client.IC.Manager so the client finds the IC server address. That folder has to go on the host's cleanup list next to the other data store folders. Otherwise a stale server address from an earlier run could point a later test at a dead loopback port.

The test should check that the published package reaches the IC server as Available. After the tester install request, the server should receive Downloading, Installing and then Error, in that order. Error is expected because the installer start fails without a Windows executable.